In PolarSplineAreaLayer, the tension passed to setTension is stored in a field named `apz`, which says nothing about what it holds. The spline weight is then computed from that field. Rename it so the cardinal-spline math reads clearly, with no change in behaviour.

PolarSplineAreaLayer keeps the value given to setTension in a private double called `apz`. Later, the cardinal-spline weight is computed as s = (1 - apz) / 2, and that weight fills the 4×4 basis matrix. The comment beside it explains that tension 0 is Catmull-Rom and tension 1 gives s = 0. The field name gives no hint of any of this. I am renaming it to `tension` so the formula matches its comment. This is the same cleanup that AngularAxis is getting, where `d` and `lm` become drawArea and valueFormatter.

Inside setTension the parameter has the same name as the field, so the assignment has to be written as this.tension = tension. Without `this.`, the parameter would just be assigned to itself. The weight computation keeps using this.tension. The field is private, so nothing outside the class should refer to it, though a quick search for any leftover `apz` is worth doing. Behaviour does not change. A rendering test at tensions 0 and 1 should produce the same output before and after.